In the backtracking pair generator in the Mahjong class, the local list of tiles that can still receive an ID is called canBeAssigned2. The name reads like a leftover from an older copy: there is no first version beside it, and it does not say what the list holds. Anyone reading or changing the pair-placement loops has to stop and work out its meaning. The list needs a clear, plain name that matches the surrounding comments, which already speak of "candidates". Behaviour must not change in any way, including the random ordering, the pairing, and the undo on backtrack.

The method gathers every tile in the player's layout, up to iTCount, for which IsCreatable() is true into a local list. If that list holds fewer than two tiles, it returns false so the caller backtracks. Otherwise it picks a random startOffset and a random step, then walks two nested loops over xOffset and i1. From these it derives indices i2 and i3 into the list, gives both tiles tileIDs[depth], and recurses with GeneratePair at depth + 1. If the recursion fails, it resets both Ids to -1. The list is named canBeAssigned2, which explains none of this. The comments around it already call these tiles "candidates" ("Fewer than two candidates…", "Example with 5 candidates…"), so the code and its explanation use different words.

I will rename the local to candidates and change nothing else. Every use stays: the Add in the gathering loop, the Count < 2 guard, both Randomizer.GetRandValue calls, both loop bounds, the two modulo expressions, the two Id assignments, and the two resets to -1. A longer name such as creatableTiles would say how the list is built. But "candidates" matches the comments word for word, so the comment example about index 3 pairing with index 0 maps directly onto the code, and I prefer that. I am not touching the repeated Singleton<PlayerController>.Instance.Layout.Tiles[i] lookups or the odd i1/i2/i3 naming. Cleaning those up is a separate change and would make this one harder to check.

There is a risk of shadowing, so I will confirm that no other variable, field, or parameter called candidates is in scope inside this method. I will also check that canBeAssigned2 is purely local and not used anywhere outside it. The gathering loop's use of i does not collide with the new name. The comment noting that GetRandValue(1, Count - 1) may be an empty range with exactly two candidates still holds word for word, and I leave it alone.

Because this is a pure rename, the test to pin down is sameness. With a fixed Randomizer seed and the same layout, the generator should assign exactly the same Id to every tile as before. It should return the same true/false result. Every tile left after a failed attempt should be back at -1. A second case should cover a layout with fewer than two creatable tiles, where the method still returns false right away.